When the server's response data handler throws while processing a client packet, the error is only logged. The client is never told that its request failed, so the caller probably sees a misleading result or just waits. The server should report the failure back to the client. Exception and timeout packets arriving from the client should also be dispatched like other client packets.

Right now the packet switch routes Command, CrossRunSpaceCommand and CleanupRunSpaces packets to HandleIpcPacketsFromClient. Exception and Timeout packet types drop through with no handling. In the response path, the catch around the ResponseDataHandler call writes "Exception caught out of ResponseDataHandler" to LogFile.Current and carries on to signal the completion event, as if the work succeeded with perhaps no data. The exception never reaches the client.

I'll keep the log line. After it, I'll turn the same ipcPacket into an error reply: set Cmd to IpcPacket.CmdType.Exception, put an IpcClientJavaException holding ex.Message and ex.ToString() into Data, and return true straight away instead of signalling normal completion. I reuse the existing exception packet type rather than inventing a status flag, so the client can tell this case from an empty success. I still need to check that a true return actually sends ipcPacket back to the client. I'll also add the Exception and Timeout cases to the switch so those packets get dispatched.

A test should make the handler throw and then check that the client receives an Exception packet carrying the message and the full text.